In the player, the play views built for each level class have texts and panels but no buttons. A script cannot tap Retry, Home, Hint or Next, cannot claim a Don't Drop reward, cannot revive or give up on the flippy glass, and cannot act on the challenges-tutorial prompt. Tests that drive a challenge to the end and then go home have nothing to tap. Each of these actions should be a tappable button placed where a real player would find it, so that whole play flows can be scripted end to end.

Today the `View<T>` builder creates the flow view and calls `Build.Fill`. When the class needs it, it also attaches the tutorial-challenges object with its controllers and leaves that object inactive. For Don't Drop it moves the reward texts onto `panelResult`. For Flip it moves the stars and revive-price texts onto `panelCompleted` and `panelRevive`. No buttons exist anywhere, so handlers such as `view.Retry` and `flip.Revive` have nothing that invokes them. The tutorial object also has no text, so a screen dump cannot show what it is offering.

I'll use the new `Build.Button` helper in the other file. It adds an object named after the handler's method under a parent and wires onClick to both the handler and the button-click feedback. That gives names like `Home`, which is probably how the test script's taps such as "tap DontDropFlowView.Home" find their target. Parenting matters because panels show and hide. Buttons that belong to a panel have to sit on that panel, the same way the texts were moved, so they are only reachable while the panel is up. Retry, Home and Hint go on the view itself. Next goes on `panelCompleted` for `MainFlowView`. For Don't Drop, Claim, ClaimVideo and Next go on `panelResult`. For Flip, Next goes on `panelCompleted`, and Revive and GiveUp go on `panelRevive`. The tutorial object gets a text plus PlayChallenges and Skip buttons, and these stay hidden with it because it is deactivated afterwards.

The scene file gets the same treatment for challenges, settings, gacha and the coin dialogs. Tests should check three things: that a challenge can be won, claimed and then left via Home; that Revive and GiveUp are only tappable while the revive panel shows; and that Next appears only after completion.